The iPhone connection records kept per account and device need a real protector for normal use. Today only the protector interface exists, so the store has nothing to wrap its records with outside tests. Saved records should be readable only by the Windows account that wrote them.

Right now the file declares IIOSConnectionProtector with Protect and Unprotect, both taking the value and an entropy array, but there is no concrete implementation. The new IOSConnectionStore has a public parameterless constructor that has to pick a default protector, while its internal constructor takes one so tests can inject a fake. I need a production implementation for that default. The simplest fit is Windows data protection scoped to the current user. ProtectedData.Protect and ProtectedData.Unprotect with DataProtectionScope.CurrentUser map directly onto the interface, and the entropy parameter passes straight through. The store builds that entropy from the account scope and device id.

I'm adding CurrentUserIOSConnectionProtector as a small sealed class in this file, next to the interface, and importing System.Security.Cryptography. The project probably needs a look to confirm that ProtectedData is referenced. A test should pin down that Protect followed by Unprotect with the same entropy returns the original bytes. It should also check that Unprotect with different entropy throws instead of returning data.